The game always loads its external properties (version, free-coins reward and similar tunables) from its built-in default server, so there is no way to point a running game or a test at a different source. I want the game to take its server address from the `WWW_SERVER` environment variable when it is set. Values served there should override the built-in defaults, so that tunables can be checked locally without the live server.

The external-properties download probably builds its URL from a fixed base address. The response is parsed as key=value lines; the log shows "Version : …" and values such as freecoins_reward feed gameplay like the coins granted by GameManager.LoadAdForFreeCoins. I want to read `WWW_SERVER` when the request is built. If it is set, it replaces the base address; if it is unset or empty, the current default stays. I prefer an environment variable to a settings field or a constructor argument because tests launch the game through the usual entry point and cannot easily inject anything. I need to check how the base address is joined with the properties path, since a value that ends in a slash must not produce a double slash. I also need to confirm the variable is read at launch rather than cached in a static.

The test should start a real HTTP listener on a free loopback port that serves "version=2" and "freecoins_reward=70". It then sets `WWW_SERVER`, launches, and keeps pumping Engine.Frame with short sleeps until the log reports version 2, because the fetch finishes in real time while frames keep running. After that, tapping LoadAdForFreeCoins should add exactly 70 coins. The test must clear the variable and stop the listener afterwards so other tests keep the defaults.